Two tests, on the body-spec bridge and on the palette's fade with age, compute their expected values with the same formulas the code under test uses, so a wrong mapping or fade would still pass. They should check fixed inputs against known, hand-checked outputs.

Right now BridgeMapsTraitsOntoABodySpec builds the expected saturation as t.sat / 100.0. It builds the expected ear with the same bounds check and Bridge.EAR_MAP lookup that Bridge.Of probably does itself. ThePaletteFadesWithAgeAndClampsItsLightness expects t.sat * 0.84. Each expected value copies the implementation, so if the map or the factor changed, test and code would move together and nothing would catch it. The values also depend on whatever the seed happens to produce.

I'll keep the seeded TraitTree for everything else and pin the traits the assertions read: sat = 50 in both tests, and earType = 0 in the bridge test. Then the expected values are plain literals. s.sat is 0.5. s.ear is 3, because ear type 0 maps to the body's ear 3. old.sat is 42, since the fade leaves it 16% paler at the end of life, still compared to 6 digits. Comments will record why 3 and 42 are correct. The other checks stay as they are: eyes in 1..3, young.sat at least old.sat, and the lightness clamp.